When PreProcess2 or PreProcess3 fails in cwormntramain, the error message is filled with the PreProcess1 label and code ILBO0011. The failing step cannot be told apart from PreProcess1. Each stage should report its own name and its own ILBO code.

In cwormntramain, the catch blocks of the PreProcess2 and PreProcess3 handlers call FillMessageObject with "cwormntramain : PreProcess1()" and "ILBO0011". Those arguments are almost certainly copied from the PreProcess1 handler. As a result, any exception in those stages is logged as a PreProcess1 failure. The handler still rethrows the exception, so only the reported context is wrong. I'll change the second handler to "PreProcess2()"/"ILBO0012" and the third to "PreProcess3()"/"ILBO0013". That follows the one-to-one numbering PreProcess1 already uses with ILBO0011.

The same copy-paste mistake is in the sibling screens in this namespace: cwormntraidwadl, cwormntraent and cwormntraskadl. They need the matching fix. In cwormntraskadl, the doc comments that describe the wrong label also have to go. I should also check whether anything downstream keys on ILBO0012/ILBO0013, and make sure those codes are defined there. A test should force an exception in each stage and check the exact label and code that FillMessageObject receives.